The XRY container extractor labels its case-note artifact with a report type, source and recovery method that don't fit the artifact vocabulary the other importers are moving to. It should use the shared type, source and method values, so that filtering by type and grouping by source treat XRY output like every other imported container.

Today the extractor declares ForensicReports in Produces and returns its single case-note artifact as ForensicReports, with Source Derived and Method Structured. It also yields that artifact only when the request wants ForensicReports. The other importers are being moved onto one shared set of values: CalendarEvent instead of Event, Email instead of Mail, CallLog instead of CallRecord, ApplicationData instead of Database. Their imported records now carry ArtifactSource.CommandLine and RecoveryMethod.UserExport. The XRY labels are probably outside that set. UnknownBinary is the nearest fitting type, and CommandLine with UserExport matches what the sibling importers now use for imported material.

All three places that name the type have to change together: Produces, the Wants check and the artifact's Type. If they drift apart, a request for UnknownBinary would select this extractor and then get nothing back. The note is still recorded whether or not the artifact is requested, and that should not change. A test should run the extractor on an XryContainer source. When UnknownBinary is requested, it should get one artifact with that type, source and method, and the title should read "XRY case" or "XRY case {id}". When UnknownBinary is not requested, no artifact should come back. Anything that still matches on ForensicReports for XRY output needs a look.